The battle damage mechanics still speak the old attribute, status, weapon-class, perk-tag and trigger vocabulary, while the rest of the battle and RPG core has moved to the shared core RPG names. This leaves two parallel naming schemes and keeps the damage code tied to constants the core no longer uses. Move the damage calculation, hit chance, evasion and armour handling onto the core vocabulary so the whole attack flow uses one set of names. Damage, crit, armour, hit-chance and evasion numbers, and the attack outcomes a caller sees, must not change.

The damage mechanics class resolves an attack in a fixed order: dead target, miss, evasion, then damage. It reports each outcome through AttackStatus values (THE_TARGET_WAS_DEAD, MISS, EVADED, DEALT). It reads stats through the old `A` constants: MINIMUMDAMAGE, POWER, the two crit-chance spellings, ABSORPTION, ARMOR_PENETRATION, OFFHANDACCURACY, ARTILLERYFIRINGACCURACY, AIMEDACCURACY, DEXTERITY, MEDIUM_RANGE, MAX_SPREAD and EVASION. It branches on GazWeaponClass and checks physical damage with DamageType.PHYSICAL. The effect that consumes the result is moving to AttackResult, TriggerType and RPGAttribute.CURRENT_HP at the same time, so this class has to follow or the two sides disagree on names.

The change is a mapping job. I map each old name to the core name with the same meaning. Outcomes become AttackResult.ALREADY_DEAD, MISS, EVASION and DAMAGE_DEALT. WITHOUT_WEAPON becomes WeaponClass.HANDS. The physical check becomes PerkTag.PHYSICAL. Minimum damage becomes RPGAttribute.DAMAGE, absorption becomes ARMOR, medium range becomes RANGE, max spread becomes SPREAD, aimed accuracy becomes ACCURACY and evasion becomes EVASION_CHANCE. The weapon's and the unit's crit chance both become CRITICAL_HIT_CHANCE. That is fine because they are read from different objects, skill.Weapon and the unit, and summed with different weights.

Two accuracy stats and two weapon classes have no core counterpart. Off-hand accuracy and artillery accuracy drive the unarmed/melee/plasmagun and flamethrower branches of the hit chance. I add OFFHAND_ACCURACY and ARTILLERY_FIRING_ACCURACY to RPGAttribute, next to the last used IDs. I also add PLASMAGUN and FLAMETHROWER to WeaponClass. One alternative is to fold these branches into ACCURACY and drop them. The code already tells the classes apart, with off-hand doubled for melee and single for plasmagun, so dropping them would change the formula. I keep the branches, with a comment that no weapon currently uses the two new classes.

Edge cases mostly come from the -1 "unset" convention. The damage code treats a unit's -1 DAMAGE as 0 and skips a perk's -1. CoreRPGObject returns -1 when neither the object nor its info holds the attribute, so the renamed DAMAGE has to keep that meaning. It must not default to 0 anywhere, or the "unit -1 with perk 4 gives 4" case breaks. The int truncation of armour and penetration stays. So do the 0 floor on absorbed damage and the floor of 1 on damage dealt. The hit chance keeps its cap at 95 with no lower bound. Evasion stays on the same 0..100 scale as the hit roll.

Elsewhere, the effect's status switch needs to use MISS, BLOCK and ALREADY_DEAD. Its triggers need KILL, GOT_HIT and HIT, and its HP handling needs CURRENT_HP. The ShootingSkill doc comment should point at WeaponClass. I still need to search the project for any remaining use of `A.`, AttackStatus, GazWeaponClass, DamageType and Trigger. I also need to check whether anything still produces an ABSORBED status that should now be BLOCK.

Tests should pin the numbers in the comments. Power 9 adds 2 to melee or unarmed damage, and power 3 or less adds 0. Weapon crit 5 plus unit crit 10 gives 10%. Damage 6 against armour 5 with penetration 2 leaves 3, and damage never drops below 1. Shot type 40, dexterity 6 and spread 50 give 45 at close range, and 23 at 7 fields with range 5. Anything above 95 is capped. Each early exit should return the right AttackResult value: a dead target, a forced miss and a forced evasion. A -1/4 unit/perk damage pair should still yield 4.